On the supplier invoice grid, editing an amount (net, gross, taxable or discount) on a line the user has just added can fail during the recalculation instead of updating the totals. Lines loaded from the database do not fail the same way. Separately, finding a line by its row number and picking which lines to save is unreliable once a grid has ten or more lines, because row numbers behave like text rather than numbers. Editing amounts should work on every line, new or loaded, and row numbers should behave as plain integers.

The grid's rows live in a DataTable kept in Session["Supplier"]. After loading, two extra columns are appended, lblRowNumber and Status, and the comment says both the row lookup and the save selection depend on them. The empty-table path that builds dtCurrentTable declares the same two columns. In both places lblRowNumber is typed as string. In the amount-recalculation branches, the code writes BD_NET_AMT, BD_GROSS_AMT, BD_TAXABLE_AMT or BD_DISC_AMT into the row, then calls dr.SetModified(), stores the table back in the session and rebinds SupplierGrid.

The SetModified call causes the failure. DataRow.SetModified only works on a row whose state is Unchanged. A line added through the grid is in the Added state, so the call throws InvalidOperationException. It also adds nothing for loaded rows: assigning a column value to an Unchanged row already moves it to Modified. So I will drop the call in every recalculation branch instead of wrapping it in a state check. The save selection probably uses row state, and an Added row stays Added, which is what an insert path should see. Whether the save code treats Added and Modified rows correctly still needs a look.

Typing lblRowNumber as string means comparisons and sorting are lexical, so "10" sorts before "2". A lookup that compares against a number can also miss or throw in a Select expression. I will make it int in both table definitions so the loaded table and the freshly built one agree. If they differed, merging or copying rows between them could fail on type conversion. The risk is code that writes something non-numeric into the column, such as an empty string or a label's text. An int column rejects that, so I need to check every place that assigns lblRowNumber and every reader that casts it back to string.

A test should cover three things. First, editing each amount field on a newly added row must not throw and must leave the row Added with the new values. Second, the same edit on a loaded row must leave it Modified. Third, a grid with more than nine lines must sort by row number numerically, look rows up correctly, and save the right rows.